The bingo win test checks the reward window by reading the reward name and count from the BingoGetData object. That is not what the player sees. The test should check the reward window's own labels, so it confirms the window actually shows the reward the server paid: 100 coins.

Right now the test waits for "Get1/RewardWindow" to exist. It then pulls the single entry of GetRewardName and GetRewardInfo from the BingoGetData component and compares them with ("itemName_coin", "x100"). That proves the data was computed, not that the window's labels were filled in. The player scene now gives each reward window its own per-reward parts under "GetRewardj": a UISprite for the icon, plus "GetRewardjFont" and "RewardjFont" UILabels. It also gives RewardInfoDlog and TweenScale as separate components on RewardWindow. So the test can look at what RewardInfoDlog actually wrote.

I'll wait until the label GetReward1Font reads "itemName_coin", with the same 600 budget. That covers both the window opening and the label being set. Then I'll read Reward1Font's UILabel text under "Get1/RewardWindow/GetReward1" and expect "x100". The gift assertion stays as it is and still pins that exactly one 100-coin gift was paid. Waiting on the label text rather than the object's existence also avoids reading the count before the dialog has filled it. One thing still needs a check: game.Label probably finds the first label with that name, and only Get1 should be active at that point.